The footing bar bending schedule and the slab edge-strip drawings give wrong output. For footings, the bar count in each direction uses the other direction's bar spacing, so when the two spacings differ, both counts are wrong. Bar circles that should be rotated in 3D are not turned at all. Edge strips also report one bar too many, which probably double-counts bars where adjacent strips meet. Please correct the counts and the rotation so the schedules and plan views match the reinforcement as designed. Short strips must still show at least one bar.

In the footing routine, the "Lx" bars are laid across the Ly dimension, and the count nr1 is Ly / spacingLy + 1. The bar set whose diameter is dBarLx belongs to the spacingLx input, so the divisor should be spacingLx. The "Ly" block has the mirror mistake: nr2 divides Lx by spacingLx when it should use spacingLy. The values always agree when both spacings are equal, which probably explains why this went unnoticed. I am swapping the divisors and keeping the span-over-spacing-plus-one rule, the Convert.ToInt32 rounding and the BBSFootingBars calls as they are. The worked examples in the comments still hold once each span is read with its own bar's spacing. A test should use unequal spacings and check that each label gets span over its own spacing, plus one.

In the circle drawing branch, CentrePt is copied from insertionPt and then passed to Rotate3D as the second point of the rotation axis. Two identical points give no axis, so the rotation has no meaningful effect. I am offsetting the Y coordinate by one unit. That gives an axis through insertionPt parallel to Y, which I think is the intended rotation for a bar seen in section. Whether Y is the right axis for every caller still needs a look.

For edge strips, nr is currently round(length × fraction / spacing) + 1. Neighbouring strips share a boundary, so the +1 probably counts the bar on that line twice when the strips are added together. I am dropping the +1. I am also clamping the result with Math.Max to at least 1, so a narrow strip that rounds to zero still gets one bar instead of vanishing. Tests should pin three cases: a full-length strip, a quarter strip, and a strip short enough to round to zero. Anything downstream that relies on nr, such as bar placement from sp, should be checked for the reduced count.